The DropProc routines in the structure-modification code (the OPD section, plus several HMIS and account modules) reuse one SQL builder for every drop step and never empty it. Each later execution therefore resends every earlier statement along with its own. The batches grow with each step, the earlier drops and the table drop run again, and an error in one early block probably shows up again in every later call. Each execution should send only the one drop block it belongs to, so that batches stay small and a failure stays with the step that caused it.

DropProc creates one StringBuilder named sql. It first appends a guarded table drop for tmpopdrec and then a long run of guarded procedure drops: sp_opdbill_infoInsert, sp_tmpOpdRecSelect, sp_tmpOpdRecDelete, sp_OPDRecPostAuto, sp_ChangeInsert, and others. Each block is followed by an execution inside a try/catch that writes "Error info:" plus the message to the console. The builder is never reset. The comment at the top says it outright: each ExecuteSqlStatement call resends every statement appended so far. The last call carries the table drop and every procedure drop before it.

The existing comment argues that this does no harm because every block checks existence first. I don't fully trust that. The table check compares only TABLE_NAME, and the procedure checks use LIKE with wildcards on both sides. One pattern also matches sp_Opdbill_InsertNew, so its guard can be true while the DROP PROC names a procedure that is gone. When that happens, the drop probably fails. With the builder never cleared, that failing block goes out again in every later batch, so the same error probably comes back on each later call, and later blocks in the same batch may not behave as intended. The repeat also means the number of statements sent grows roughly with the square of the number of steps, for no gain.

The simplest fix is to empty the builder before each new block is appended, using sql.Clear() right before each " if exists (select name from sys.procedures " start. I thought about two other options. One is a fresh StringBuilder per block, but that changes every declaration and hurts readability for no benefit. The other is to drop the per-step executions and send one combined batch. That would lose the per-step try/catch, so one failure could hide the rest, which is the opposite of what I want. Calling Clear keeps the structure, the separate error handling and the order of operations exactly as they are. The first block needs no Clear because the builder is new at that point.

The stale comment about resending must go, because after this change it is wrong. The comments about TABLE_NAME and the wildcard LIKE still describe real behaviour, so they stay. I am not changing the LIKE patterns here. Their loose matching is a separate issue that still needs its own look.

The same pattern appears in sibling classes: the InfantAndChild drop routine with its CreateProc builder, the FamilyHealth one with sb, and the account catalogue one with sqlCommand1. Each gets a Clear before every block after the first, and its resend comments are removed. There are probably more DropProc copies elsewhere in the project, so I should search for every builder that is appended to after an execute and never reset. In one of the sibling files the comment sits at odd indentation. The Clear call simply takes its place there.

A test should capture the text passed to each execution and check that each one holds exactly one if-exists block, naming only its own object, in the same order as before. It should also make one drop throw and confirm that the following executions do not contain that block again and still run, with the error written to the console once.